Pressing the guide overlay writes a leftover debug line, "test ---- test", to the console. A UI helper test asserts that this line appears, so the noise is locked in as behaviour. The debug output should go, and the tests should no longer require it.

The test GuideSystemLogsPointerPress creates a GuideSystem on a bare RectTransform and redirects Console.Out to a StringWriter. It then calls OnPointerDown with a PointerEventData built on a null event system and checks that the captured text contains "test ---- test". That asserts a debug print, not any real duty of the guide. Once the print is dropped from GuideSystem, which probably happens alongside this, the test fails for no useful reason. I am deleting it rather than turning it into an "output is absent" check, because a check for a missing string guards nothing meaningful.

The test was the only user of StringWriter and TextWriter here, so the System.IO using can go. Whether UnityEngine.EventSystems is still needed by the other tests still needs a look. While in the file, I am also removing the "Issue 10:" prefix from the class summary, since a tracker number there will go stale. The snow close-button test before it stays as it is. No new test is needed.